The build emits compiler warnings for exception variables that are declared in catch blocks and never used, in CGenFunctions and across the project. This clutters the output and hides warnings that matter. The goal is a warning-free build with behaviour left exactly as it is.

Several methods in CGenFunctions wrap their work in try/catch and catch Exception as ex. The handlers never read ex. They just return an empty string or, in the method that calls objGenFun.execute_scalar, return false. The C# compiler flags each unused local with a "declared but never used" warning. The same pattern shows up in other files too: e1, ex, ErrorException and dateException are all caught and ignored.

The smallest fix is to keep the catch type and drop the identifier, so each handler becomes catch (Exception). Control flow and return values stay identical. I am deliberately not adding logging or narrowing the exception types. That would change behaviour and needs its own discussion. The only edge case is a handler that really does read its variable, so I need to check that each one I touch doesn't. There is nothing new to test beyond confirming the build is clean and the existing return-on-failure behaviour holds.